On the agent login screen, tapping the "forgot password" button does nothing, while tapping the "call us" text opens the forgot-password screen instead. The button should open the forgot-password screen and the call-us text should no longer do so. Separately, when a login attempt fails because the service can't be reached, for example with no internet connection, the login thread throws and the progress dialog is left hanging or the app crashes. The user should instead see the progress dialog close and a message asking them to check their internet connection and try again.

The login activity looks up btnForgotPassword, btnRegister and txtcallUs, but the click handler that starts the ForgotPassword activity is attached to txtcallUs. So the button labelled for forgotten passwords does nothing, and the call-us text goes somewhere the user does not expect. That is a wiring mistake. I'll attach the same handler to btnForgotPassword and leave txtcallUs with no handler, because that text should not open the forgot-password screen. Whether it should dial or show a number is a separate question, and I won't decide it here.

The bigger problem is the login thread. Inside the ThreadStart delegate, the code reads the username and password fields and calls Misc.serviceObject().UserLoginSOLLEZO. It then branches on objLogin.UserId being "Not a Valid ID" or objLogin.Password being "incorrect password", and otherwise saves the agent details to shared preferences and starts Dashboard. Nothing guards the service call. If the request fails because there is no network, a timeout, or a server error, the exception escapes a background thread. On Android that usually takes the process down. If it doesn't, the progressDialog is never dismissed. A null objLogin, or a null UserId or Password, would also throw on ToString().

I'll wrap the whole body of the delegate in a try/catch. The existing three branches move inside the try unchanged. The catch dismisses the progress dialog and shows a CustomDialogFragment with "Please Check Internet connectivity and try again.", in the same style as the existing error dialogs. I could catch only web or network exceptions and let null references surface. But the user can do nothing different in either case, and those null cases most likely come from a bad service response anyway, so one broad catch is the practical choice here. The registration and forgot-password screens are getting the same treatment around their service calls, so the app behaves consistently.

One edge case is the success path. If something throws before StartActivity, for example while saving preferences, the catch still shows the connectivity message even though the service call worked. That is unlikely enough to accept. Another concern is threading. The dialogs and Dismiss calls already run from the background thread in the existing branches, and the catch does the same. Whether that is safe on every device, or should go through RunOnUiThread, still needs a look. I'm keeping the existing pattern rather than restructuring it in this change.

The companion changes follow the same idea. The registration screen wraps RegisterAgent and sets MSG to "Error" on failure. It also compares the password and its confirmation exactly now, rather than after Trim and ToUpper, so passwords that differ only by case or by leading or trailing spaces no longer count as matching. The forgot-password screen maps an exception, or a null result, to "UNSUCCESSFUL", so its existing failure branch handles it.

To test this, I'd check that tapping btnForgotPassword opens ForgotPassword and tapping txtcallus no longer does. With the device offline, a login attempt should close the progress dialog and show the connectivity message without crashing. Invalid user IDs and wrong passwords should still show their specific messages. A valid login should still store AgentId and the other preference keys and land on Dashboard.